When a new model is loaded over a previous one, the inverted-sided copy of the old model is left behind in the scene. It piles up with each reload and duplicates geometry. Separately, the scan that finds "Ceiling" and "Floor" objects throws a null reference whenever an object by that name sits fewer than three levels deep. Reloads should leave a clean scene, and the scan should never crash.

PreLoadSetup calls DestroyItems when importedModel is set. Its comment assumes this clears the inverted clone too, because DestroyItems removes every child of the container. But importedModelInvertedSided is created at the scene root, not under the container, so it survives every reload. The direct fix is to destroy importedModelInvertedSided alongside DestroyItems before importedModel is cleared, and to correct the comment so it stops claiming the clone is a child. I leave reparenting the clone under the container alone, because other code probably depends on where it sits. Destroy on a null reference is harmless in Unity, so a first load with no clone is fine.

The ceiling and floor detection walks FindObjectsOfType and reads obj.transform.parent.parent.parent.name whenever the name matches. Any "Ceiling" or "Floor" object with fewer than three ancestors throws, for example one in the user's scene or a partly built model. I guard each of the three parent levels before the name comparison in both loops, so such objects are skipped rather than aborting the search. I update the comment to match. A test should load twice and check that only one inverted clone exists. It should also put a root-level object named "Floor" in the scene and confirm the scan still finds the wrapped one.